Starting the client should report a missing or unusable signature as a refusal with a reason, not crash. Copying the licence and signature over from Planned Maintenance System should also succeed when files already sit in the target folder, so an existing installation can pick up a fresh licence.

Right now GetSignatureBytes dereferences GetSignature().Content directly. GetSignature probably returns null when the Signature file is missing or cannot be deserialized, and then this throws a NullReferenceException instead of letting the start checks give IncorrectSignature. I'll switch to the null-conditional so a null byte array comes back. Whoever consumes that array still needs a look to confirm it treats null as a failed check and does not pass it on blindly. I'm deliberately not catching the exception further up, because that would hide other errors.

In Copy, File.Copy without the overwrite flag throws when the destination already exists. The catch then turns that into false, and an old or broken signature stays in place. Passing true fixes this, and the lexcise manager's Copy needs the same change. CopyLexcise should also create PathToLexciseDir first, since a fresh client folder may not exist yet. The SentInformation using is unused, so I'll drop it in all three helpers.

Tests should pin down three things: an unreadable signature byte gives IncorrectSignature with a null licence, no licence at all gives FirstTime, and on the client the Signature file ends up copied into the licence directory.